In the handler for the UI login command, the local event variable is named as if it were a logout event. The name misleads anyone reading or debugging the login flow. The variable should be renamed to reflect login, with no change in behaviour.

The login command handler logs the incoming command. It wraps e.Message in a PubSubEventArgs<UICommandLoginMessage> and sends a success CommandResponse through IPC.GetInstance.SendResponse. Then it publishes the event. The variable holding that event is called uiCommandLogoutEvent, but its type and payload are for login. The name is probably left over from copying a logout handler. Someone tracing login could wrongly assume a logout event is published here.

I am renaming the variable to uiCommandLoginEvent at its declaration and at the Publish call. Those are its only uses in this method, and a local variable cannot be referenced from anywhere else. Nothing else needs to change. The event type, payload, empty second argument, response and order of operations all stay the same. No new test is needed beyond the existing ones. At most, a test could confirm that handling a login command still publishes a UICommandLoginMessage event after the response is sent.